Several boat lookups misbehave. An unknown or inactive UserID makes GetBoatByUser and GetallBoatByUserID throw instead of returning an empty list. A boat whose newest record is an invalid fix is treated as having no position at all, even when an older valid fix exists. It then drops out of the position history and out of GetallBoatlistByUserID. Unknown or inactive boats also crash the GPS lookups. Callers should get empty results for unknown users and boats, and the newest valid fix should always be used. The tests should pin this behaviour down.

Right now `_GetLatestActiveGPS` reads only the newest record from each of the device, SOS, alert and event collections, whatever its status. It applies the Active filter only after merging the four. So if the newest SOS row for a boat is "Invalid", an older "Active" fix in that collection is never considered. `GetLatestActiveGPS` and the history builder also read `boatdetails` and dereference `DeviceID` inside the keep-alive filter. That throws `NullReferenceException` when the boat is unknown or inactive. On the user side, `GetBoatByUser` and the async per-user lookups take `user.RoleId` right after a `FirstOrDefault` over active users, so an unknown or inactive UserID throws.

I will push the validity condition into each per-collection query: `GPS.Contains("$A")` for device data and `locationstatus == "Active"` for the others. Each source then contributes its newest valid fix. I considered keeping the current shape and fetching more rows to filter afterwards, but that only moves the cutoff. Filtering in the query is the direct answer. For a missing boat the GPS lookups return null or an empty list, and for a missing user the boat lookups return an empty list. That is what the documentation comments should say instead of describing a throw. Trimming `Validity` in the second subscription loop brings it in line with the first loop.

The tests should cover each of these. The first is the new fleet test. A viewer with role "5" has `FleetID` "1", and a fleet exists with a relation to a second boat. Their own boat has an older Active SOS fix followed by a newer Invalid one. `GetallBoatlistByUserID` must return exactly that boat. The second boat has no fix and probably drops out for that reason. I will need to confirm the fleet path actually reaches this logic.

Next is the keep-alive history test. Its three valid fixes move further back, to 20 − i where they were at 10 − i. Ten invalid "0$0$V" rows now take the newer 10 − i slots, so the old valid fixes sit behind a full window of invalid data. The existing history assertions keep passing only if the valid fixes survive. The expected `liveStatus` changes to "Offline", probably because the newest valid fix is now older than the live threshold. I should check that threshold before relying on it.

In the per-user lookup test I will request `GetBoatByUser` and `GetallBoatByUserID` with UserID 99999 and assert that both return empty arrays rather than errors. The boat-registration test gets stronger too. It registers a second boat with the same crew number and asserts that the crew `BoatID` starts with the first boat's ID followed by a comma. It also asserts that the first `OwnerID` entry is the first owner and that `RoleId` is "5". I still need to look at how `InsertBoat` appends to an existing crew member, and this assertion will show whether it does.

One helper needs adjusting. `AddUser` currently builds `UserId` as 900 plus a counter, which can collide with IDs the registration path assigns. It should take the current maximum numeric `UserId` plus one, so the fleet test's viewer is found by ID without ambiguity. Separately, the admin and agent branches in another service check `users.RoleId`, while a `roleIds` list sits right beside them. That check should use `roleIds.Contains`, and the rest of that method still needs a read.